The board game code has small bits of clutter that compiler and code-analysis tools flag: objects created only to be thrown away, a stray double semicolon, and redundant conversions elsewhere. These mislead readers about what the code really does. It should be tidied without changing any game behaviour.

In PlaceHitMissOnBoard and in the method that hands back a stored quadrant, a PlayBoardQuadrant is created up front with new and then probably overwritten by the lookup in the per-player dictionary. That allocation is wasted. It also contradicts the comment saying the stored instance is what gets returned, because it suggests a fresh object might be used. In isShipDestroyed, iHitCount is declared with an extra semicolon. I will declare the quadrant variables without an initializer rather than setting them to null. C# definite assignment then forces every path to assign before any read. If some path relied on the throwaway instance, the build fails instead of behaving differently without notice. If the lookup is TryGetValue, its out parameter assigns on every path anyway, so a missing key behaves as before. That still needs a look.

The same sweep covers other files. SoundOn is used directly instead of going through Convert.ToBoolean. InnerText is a string already, so its ToString call goes. An unused DirectoryInfo local is dropped, and the literal 00 becomes 0. Tests should confirm that hit/miss placement, retrieval of the stored quadrant instance, and isShipDestroyed's hit counting all stay the same.